The wall-design stage code reads a per-step index from the section object to decide where the active supports end. It reads that index through the name `PositiveIndex`, but on the section type the member is `bb`. The references need to match so the module builds and behaves as it did. The change should be a pure rename. Support trimming, the appended last elevation index, the `Lux` and `LowerBound` fill, and the exception fallbacks must all produce exactly the same values as before.

Three routines in this part of `WallDesign` follow the same pattern. Each collects support elevation indices. It reads the section's per-step index for `A_Step`, either into `Me.LastIndex` or into a local `lastStepIndex`. It cuts the sorted list at the first entry past that index, appends the index itself as the final `ElevationIndices` entry, and then walks every element up to `GetElementUpperBound()`. Elements at or above the index (`i <=` it) get `Lux(i) = m_Dy` (clamped at zero in the third routine's normal path) and `LowerBound(i) = Absr`. Elements beyond it take the other branch.

Each routine also has a `Catch` path. It falls back to a single span from the top element down to that same index, computing `m_Dy` as `ElementLengths(0)` minus `ElementLengths` at the index. Every one of these reads goes through `A_Section.PositiveIndex(A_Step)`. The member the section type exposes for this purpose is `bb`, so all of these call sites have to use that name instead.

I am doing a straight, mechanical rename at every call site in the file. I am not adding a `PositiveIndex` wrapper or alias on the section type. An alias would leave two names for one value and invite the two to drift apart. The related work in another file moves the `RES` accessors to single names such as `Excluded`, `CapacityPositive` and `CapacityNegative`, with no aliases left behind. I am not caching the value into a local at the top of each routine either. The second routine already does that with `lastStepIndex` but still calls the member again further down. Collapsing those repeated reads would be a separate refactor, and a rename should not mix behaviour or structure changes into it.

The edge cases here are all about keeping behaviour identical. The third routine clamps `m_Dy` to zero with `Math.Max` in the normal path but not in the exception path. Its fallback `LowerBound` comes from `BinaryResources.GetDouble(241)`, while the first two use `Absr`. Those differences must survive as they are. The comparison stays `i <= index`, so the element sitting exactly at the index is still inside the span. The support-trimming loops still compare with `>` against the same value, so a support sitting exactly at the index is kept. The code comments that mention `PositiveIndex` describe the concept, not a symbol, so I am leaving their wording alone.

After editing, I need to search the rest of the project for any remaining `PositiveIndex(` callers on the section type. Other modules of `WallDesign` probably read the same member, and any I miss will fail to compile. I also want to confirm that `bb` takes the step argument and returns an integer in the same way. The value is assigned into `Me.LastIndex`, into `ElevationIndices`, and into an `Integer` local, and it is used as an array index into `ElementLengths`.

For testing, the key point is that nothing numerical moves. I would run a representative wall section through several steps using each of the three routines. Then I would compare `ElevationIndices`, `ActiveCount`, `LastIndex`, `MinElevation`, and the full `Lux` and `LowerBound` arrays against the values produced before the rename. It is also worth forcing the `Catch` branch once per routine, so the single-span fallback is shown to use the same index and the same lower bounds.